TimerTimeManager no longer compiles now that ManagerMediator, which gives access to the GUID generator, is reached as a member under com.bribevex instead of as its own namespace. The count-down overload still needs a fresh unique key for each timer, so the file has to follow the new layout.

Today the file imports com.bribevex.ManagerMediator as a namespace. The overload that takes only a duration and a delegate calls GuidGenerator.GenerateGUID(ObjectType.CountDown) unqualified and uses the result as the timer key. Since ManagerMediator is probably now a type inside com.bribevex, that using directive no longer resolves and neither does the bare GuidGenerator. I will import com.bribevex and call ManagerMediator.GuidGenerator explicitly at the one call site. A using static directive would also work, but it would bring every ManagerMediator member into scope and could clash with names in this class. A single qualified call is clearer.

ObjectType must still resolve after the import changes, so I need to check whether it lives in com.bribevex.Common or in com.bribevex. Any other file that imports the old namespace probably needs the same fix. A test should pin down that each call returns a distinct key, that the timer is registered under it, and that it never replaces an existing timer.